The time-picker ribbon element overrides several members of the shared icon ribbon element base class under names that no longer match what the base declares. Its tooltip text, accessible text, root element, redraw, sizing, style, activate-selection and format-refresh hooks therefore do not line up with the base contract. The element either fails to build or never has those hooks called through the base. The sibling numeric-box and text-box elements are being aligned the same way. The wanted result is that every one of these overrides binds to the base member, and each keeps exactly its current behaviour.

This element derives from IconRibbonElement and declares a set of internal overrides: GetTextValue returning _label, GetLabelName returning Label, RootElement returning _textPanel, InvalidateDisplay(bool), UpdateLayout(GroupSizing, XStyleSet), ApplyStyles(XStyleSet), SelectTextOnActivate and RefreshFormat. Every one is marked override, so each has to match a virtual on the base by name and signature. The sibling classes FormatContext and RibbonTextBoxElement use their own names for the same slots, such as GetCaptionValue, bc, ContentElement, InvalidateIfReady, ApplyGroupSizing and FocusAndSelectAll. The base class can only have one name per slot, so these names are out of step with it.

The fix is to rename each override to the name the base uses. The pairing follows the slots the siblings are being moved onto. The tooltip string becomes GetToolTipTextInternal and the label string becomes GetAccessibleTextInternal. The panel root becomes SelfElement, the invalidate hook SetPressed, and the group-sizing hook ApplySizing. The style pass becomes ApplyStyleRecursive, the select-on-activate hook OnDragLeave, and the rebuild-guarded format refresh ResetDragState. Some base names read oddly next to what the bodies do, for example OnDragLeave for a routine that selects text when enabled, or SetPressed for a display invalidation. Why the base uses those names is unclear to me, and this is not the place to fix it. I match the slots and leave every body as it is. The other option is to add new virtuals to the base under these files' names. That would split a single contract in two and leave the sibling classes disagreeing with each other.

Renaming the declarations alone is not enough, because the class calls some of these members itself. ApplyStyles calls UpdateLayout(this.CurrentSizing, styleSet) when Inmorepane is set, and that call has to become ApplySizing. The focus-enter path calls InvalidateDisplay(true) after setting IsEditing, and so does the focus-leave path when IsEditing was true. Both calls become SetPressed(true). The documentation above the sizing override talks about behaviour rather than method names, so it can stay. I still need to search the rest of the project for callers that use the old names directly instead of going through the base. For the sibling classes, their comments that mention ApplyGroupSizing or ApplyStyles follow the rename too.

The edge cases stay as they are in the bodies. The sizing override computes showLabel from whether SmallToCG is clear or GalleryColumns is non-zero. It hides the label when Label is empty. The format refresh saves IsRebuilding and restores it afterwards, so the caller's value survives. The invalidate hook checks _textElement for null before touching it. None of this logic should change.

A test should drive the element only through IconRibbonElement-typed references. It should confirm that the tooltip hook returns _label and the accessible-text hook returns Label. It should check that the element hook yields _textPanel. It should apply sizing with SmallToCG both set and clear, with GalleryColumns at zero, and check that the label becomes visible or hidden accordingly. It should confirm that IsRebuilding is restored after the format refresh. Finally, it should check that a focus enter followed by a focus leave invalidates the display each time.